When a saved purchase is opened in the purchase edit form and a new line is added whose category name doesn't exist yet, the edit flow should just work. The line should be added alongside the existing one, no message box should pop up, and the new category should be recorded exactly once in the category table.

The purchase edit form loads a saved purchase when Return is pressed in RecordNo_txt. Then a product can be picked in ProductName_combo, a category typed into Category_combo, and a quantity entered in the AQty column of guna2DataGridView2. Add_btn_Click appends the line to dataGridView1. Nothing in the test suite pins down what happens when the typed category is new. That path can easily raise a message, skip the insert into Category_tbl, or insert it twice. I still need to look at how the form handles an unknown category. Any fix belongs in the form, not in this test file.

I'm adding a fact that drives the form end to end, in the same style as the neighbouring tests. It uses unique product, supplier and category names, and SavePurchase seeds one line with quantity 10. It runs the steps inside Ui.Messages and asserts three things: dataGridView1 has two rows, no messages were shown, and Category_tbl contains exactly one row for the new category. Checking "exactly one" rather than "at least one" also catches a duplicate insert.